The avatar customisation submenu breaks when more than one colour-picker category or more than one slider category is built. Every swatch, in whatever category, updates the picker button and colour picker of the last category built. Selection marking always checks that same picker. Refreshing a slider for one setting moves whichever slider was built last. A swatch press can also throw if no picker was created. On top of that, a category's background colour currently hides the swatch colour. Each category should drive only its own picker and slider, swatches should show their own colour, and rebuilding the menu should leave no stale pickers behind.

Right now the menu keeps a single _colorPickerButton, _colorPicker and _avatarConfigurationSlider. Each colour-picker category reassigns the first two at the end of its build, and each slider category reassigns the third. The swatch click lambdas read the fields when they run, not when they are created, so after the menu is built every swatch in every category talks to the last category's picker. The comment above that assignment already admits this. RefreshColorPickSelection checks _colorPickerButton's IconColor, so another category's picker can be marked selected or left unmarked wrongly. RefreshSliderState ignores its settingType for choosing the slider and always uses the last one. It also throws when no slider category was built.

For the swatches I want each category's lambdas to capture that category's own picker. The picker is created after the swatch loop, so I declare two locals, categoryPickerButton and categoryPicker, before the loop and assign them once AddColorPickerButton returns. The closures capture the variables, so they see the assigned values by the time a swatch is pressed. The comment notes the picker can be null when no AvatarConfigurator is a parent or the prefab lacks the component, so I null-check both before calling SetColor. That removes the throw. I keep setting the old fields too, because other code in the class may still read them, which I'd still need to check.

For selection and sliders I need lookups by category. RefreshColorPickSelection only receives the menu category, so I keep a dictionary from SubMenuEntry to picker button. The slider refresh receives an AvatarSetting, so I keep a dictionary from setting type to slider, filled when TryGetComponent succeeds. An alternative is to store these on the menu category object, the way VisualsContainer is stored. But I don't know whether SubMenuEntry is meant to carry more UI state, and a private map keeps the change inside this class. In RefreshSliderState I fall back to _avatarConfigurationSlider when the setting isn't in the map, so existing callers behave as before in the single-slider case. It still throws if nothing was built, which is unchanged.

The cleanup path needs care. The picker container is instantiated under colorPickerParent, which is probably outside the content parent that the category cleanup walks. Rebuilding could therefore pile up picker instances. I track each instantiated container in a list and destroy the non-null ones during cleanup. Then I clear that list, the button map and the slider map, so old entries pointing at destroyed objects don't get hit on the next refresh. Dictionary keys by SubMenuEntry rely on reference or whatever equality that type defines, which is probably fine since the same entry objects are passed back to refresh.

Separately, the background colour ordering is backwards. Today SetColor(color) runs first and then BackgroundColor overwrites it, so swatches in a category with a background lose their identity. IconColor then presumably reflects the background rather than the swatch, which matters for selection matching. I swap the order so the background is applied first and the swatch colour wins, and I update the comment to say so.

Tests should pin down several things. With two colour-picker categories, pressing a swatch in the first updates only the first category's picker button and picker. Selection marking checks each category's own picker button. RefreshSliderState with a given setting moves that setting's slider only. A swatch press with no picker does not throw. A swatch in a category with a BackgroundColor shows the swatch colour. After a clean and rebuild, no old picker containers remain and the maps hold only fresh entries.